The test suite covers the level-clear present popup with two overlapping tests. One checks which first clears pop the present. The other checks that the first mission's state is read before the clear check, so a replay does not count as a first clear. I want these merged into one test that still covers everything: the popup pattern across levels, the mission being marked clear, the result menu after the popup closes, and no popup when a cleared level is replayed. That way the behaviour is pinned in one place and the overlap goes away.

At present the popup test runs through buttons 1, 2, 3, 9 and 10, with an expected popup on 1, 3 and 9 only. After each run it checks the present menu and the result menu, then closes the popup if there was one. It ends by turning off PresentManager.Instance().PopUpInLevel and confirming level 5 shows nothing. The second test plays button 1 twice. It checks that Lv("1-2").missionList[0] is clear and that closing the popup leaves StoryModeResultMenu shown, and that the replay shows no popup. All of that fits in the first test's loop if the sequence gets one more entry, (1, false), after the others.

Inside the loop I check the mission through EnemyManager.Instance().GetCurLevel().missionList[0].IsClear() rather than a hard-coded level name, so the same check holds for every button. I am assuming the current level is still the one just finished when LevelFinish is handled, which should be checked. After the optional close tap I check that StoryModeResultMenu is shown. This covers the result menu whether or not the popup appeared. The final replay of button 1 covers the "read before the check" case: the level is already clear, so no popup. The rename says the test is about first clears judged before the mission check. The PopUpInLevel-off case and NoErrors stay at the end unchanged.